Several local variables and fields across the audio, character and FSM code have names that are cryptic or misleading, such as `ain`, `ain2`, `cproto`, `mediator`, `_enemyMgr`, `tragetForward`, and a `dotProduct` that actually holds an angle. Rename them to say what they hold, so readers aren't misled, with no change in behaviour.

In the sound pool setup, the template object gets an `AudioSource` stored in `ain`, and each instantiated copy fetches its `AudioSource` into `ain2` before setting `clip` from `effectList[i].audioClip` and `volume` to 0. Neither name tells a reader that these are audio sources. Naming them `audioSource` and `objAudioSource` makes the template-versus-instance distinction clear. Elsewhere, `cproto` is a `PlayerController`, `mediator` is a `PlayMakerFSM`, and `_enemyMgr` is an `NPCController`. In `RotateTowardsTarget`, `dotProduct` holds the signed angle in degrees after `Acos` and `Rad2Deg`, not a dot product, and `tragetForward` is misspelled.

This is a pure rename. I only touch locals and private fields, so nothing serialized or public is affected. The work is making sure every use in each scope is updated consistently. In particular, the several reassignments of the angle in `RotateTowardsTarget` and its accumulation into `_changeInAngle` all need to pick up the new name. No new test is needed. The existing behaviour should hold unchanged, and compiling cleanly confirms nothing was missed.